When a scatter plot's width is set to 0 (the editor's plot-size box allows it), the sunflower step has cells with no width and the drawing stops instead of finishing. The chart should still render, with the sunflower step simply skipped when its cells have no size.

In the sunflower routine, `cellWidth` is the axis span (`AxisRight - AxisLeft`) divided by `cols`, and `cellHeight` is worked out the same way from `AxisBottom - AxisTop`. With a width of 0 the span is 0, so every point's column becomes a Double divided by zero. That gives infinity or NaN, and `CInt(Math.Floor(...))` on such a value probably throws an overflow, which ends the whole render. A collapsed plot has no room for sunflowers anyway, so I leave the routine before the point loop whenever either cell dimension is zero or less. Using `<= 0` also covers an inverted span. I considered clamping or skipping out-of-range indices point by point, but with zero-size cells no index has any meaning, so leaving early is simpler.

The test should give a small scatter plot two bins each way, set `AxisRight` equal to `AxisLeft`, supply one point, and assert that `Render` with `SUN_GRAPH` throws nothing.